The exception-formatting helper in the Rensatix namespace builds a message from an exception's Message, Source, StackTrace and HelpLink. Each guard around those reads declares a variable and copies the caught exception's message into a local that is never used. This produces compiler warnings and clutters the code. The build should be free of these warnings, and the behavior should stay exactly the same.

Right now each property read (Message, Source, StackTrace, HelpLink) sits in its own try block whose handler is written as catch (Exception g), h, i and so on. The handler only assigns the caught exception's Message to a local such as GError, and nothing reads it. The compiler flags every one of these as an unused variable. The handlers exist only to swallow a failure so that the matching string keeps its prior value. The simplest fix that keeps that intent is a bare catch with an empty body.

I'm not adding logging inside the catches. This code is the error formatter, and reporting from inside it could recurse or fail again. A bare catch is slightly broader than catch (Exception), but for reading properties that difference doesn't matter here. The same pattern shows up in NErrorLog, the resource-string getters and the Incident class, so I'm cleaning those together. There's no behavior to test beyond the output string being unchanged and the build producing fewer warnings.